In the SolarPlants plug-in, the map-loading code and the map file path property both put their values in a local called `text`. The name says nothing, so readers must work out what each holds. These locals should get descriptive names, and behaviour must stay exactly the same.

In ReadMap, the local `text` holds the resource key built as "map" followed by the upper-cased locale. Each entry's key from the ResourceReader enumerator is compared against it, and the first match is returned as an Image. In the MapFilePath getter, another `text` holds the result of combining GlobalConfig.AppDataPath with "SolarMaps.resources". The getter returns null when that file does not exist and the path otherwise. The existing comment already explains that a null path makes the ResourceReader constructor throw, which ReadMap logs. Reusing `text` for two unrelated meanings makes both methods harder to scan.

I'll rename them to `mapKey` and `path`. Both are purely local, so nothing outside these methods needs to change. The comparison, the file check and the null return stay as they are. No new test is needed, though existing tests for map lookup by locale and for a missing file should still pass unchanged.